Analytics event IDs such as "UI_End_Start", "UI_End_Rate" and "UI_End_Share", the "CN" language code, and the share-screenshot file name "cloud_ball.png" are typed as raw string literals in the end screen and in several other UI and game classes. A typo in any copy silently sends a wrong event or breaks a language check, and renaming one means hunting through every file. These identifiers should each be defined once and referenced everywhere, with the logged event names and runtime behaviour unchanged.

Today the end screen's start, rate and share handlers call AnalysisMgr.Inst.OnUIEvent with hand-typed strings. The share handler passes "cloud_ball.png" to IxlatorIAPSDK.shareApp as the screenshot path. The sprite-swapping code compares Localization.GetLanguage() against a literal "CN". The same pattern repeats in the start, settings and round-end code and in the shop event mapping in GameMgr. The compiler can't check any of these strings, and the screenshot name has to match whatever the capture code writes.

I'll move each string to the class that owns its meaning. Event IDs become named constants on AnalysisMgr, the language code goes on Localization, and the capture file name goes on ScreenShotUtil, so the share call and the capture code agree by construction. A single shared constants class would be the obvious alternative, but it would pull unrelated concerns together. Keeping each constant next to the class that owns its meaning is easier to find.

Every constant must hold exactly the old string, casing included ("UI_Purchase_SELECT" stays upper-case), or analytics dashboards lose continuity. All the callers in StartUI, SettingsUI, RoundMgr and GameMgr change together so no literal is left behind. The Tile length literals become PathData constants in the same pass and must keep their exact float values. A test should assert that each new constant equals its previous literal. It should also check that the share path matches the file the screenshot utility produces.